The product lock class does not build. Its methods read and write a set of per-instance state, such as the decrypted activation key, the evaluation start date, the offline and rental counters, and the after-change-of-edition handler, but the class never declares that state. Its class factory also offers no shared instance to refer to. I want the class and its factory to compile as they are used, so the rest of the project can link against them.

TmrVerrouProduit derives from TmrVerrouLicence and refers throughout to fields it never declares: FCleActivationDecryptee, FCleDesactivation, FDateDebutEval, FDateLocatifInitialized, FIsExpired, FIsFlottante, FIsOffline, FNbreJourOfflineLocatif, FNbreJourRestantLocatif and FOnAfterChangerGamme. Every one of those uses fails to resolve. I'll declare them at the top of the class and take each type from how the code uses the field. The two dates get different types: FDateDebutEval is a double and FDateLocatifInitialized is a Borland TDateTime. The handler is typed as mrVerrouProduit.TAfterChangerGamme, which I still need to confirm exists in that namespace. I'm making them protected internal, as TmrModele does with its own fields, so descendants and other code in the same assembly can reach them.

The nested ProductLockFactory also needs a public static Instance, the same as SqliteTypesMeta has. Code that initialises the lock probably goes through it. I'm not touching any method bodies. The check is that the unit compiles with no unresolved identifiers and that the field types match every assignment.